When the only thing that changes on a Kumo unit is its measured room temperature, the refresh reports that nothing changed. The calling program never hears about it and keeps showing a stale temperature. Any change in current temperature should count as a change.

In the Kumo HVAC device, the refresh takes a ToString() snapshot before it parses the cloud's answer and compares it afterwards to decide whether anything changed. The override builds that string from the base identity, isOn, acMode, the heat, cool, fan and vane API values, humidity and isAvailable. It leaves out currentTemp, so a change in room temperature alone gives an identical string and the refresh returns false. The comment above the snapshot even notes this gap. currentTemp is a public property on the base HVAC device class, so nothing stops it from being part of the snapshot.

The fix is to add currentTemp to the ToString override, in front of humidity. I also trim the comment so it no longer claims that temperature is ignored. I could track currentTemp with its own comparison, but that duplicates what the snapshot already does. The string's format changes, so I still need to check whether anything parses it or logs it in a fixed layout. A test should refresh a unit where only the room temperature moves and expect a change to be reported.